This view model no longer builds. The relay command class now lives in a different namespace, and the ASCII raster import call no longer lines up with the processing API. It needs to compile again, and importing an ASCII raster must keep choosing the same output driver as today.

The view model uses the relay command, which used to sit in the TeltaTro.RasterEngine.UI namespace. It now sits in TeltaTro.RasterEngine.UI.Common.Commands, so this file needs that namespace imported. The import step calls RasterProcessing.ImportRasterFromASCII with the named arguments driverId, options and tracker. Other names in the Operations layer are being renamed in the same pass, for example the density kernel and clip method enum values. The parameter names of this method have probably changed too, which would break the named arguments.

I could guess the new parameter names, but I would rather pass the arguments by position: input file, output file, driver, options, tracker. That only holds if the method still declares its parameters in that order, so I need to check the signature. If two same-typed parameters were swapped, positional calls would compile and silently misroute values. The driver choice must stay the same: the output file's DriverID comes first, and SelectedRasterInfo.DriverID is used only when that is blank or whitespace. A test should import once with a blank output driver and once with a set one, and check which driver is used in each case.